The test helpers and assertions that check which animator state the player or the ronin is in match states by name through `IsName`. That match is loose: a state only has to share its name to count. I want every such check in the test suites to confirm the exact state on the Base Layer of layer 0. Combat timing tests and state reporting would then rest on an unambiguous identification.

Today the state-reporting helpers walk a fixed list of names. For the enemy the list is Move, Tell, Attack, AttackB, Feint, Block and Vulnerable. For the player it is Idle_BT, Walk_BT, Run_BT, Player_Attack1, Player_Attack2, Player_Evade, Player_Parry and Player_Death. Each helper returns the first name that `IsName` accepts on layer 0, or "?". The wait loop works the same way. It steps the game up to 600 frames until it finds the enemy in Attack or AttackB with elapsed time at least the opening moment (0.17 or 0.158 seconds) minus `secondsBefore`. `IsName` accepts the short name as well as the full path, so it never says which state machine the match came from. I would rather compare `fullPathHash` against `Animator.StringToHash` of "Base Layer." plus the state name. That pins the state to one place. Comparing `shortNameHash` would keep the same ambiguity.

One edge case follows. If a state ever moves into a sub-state machine, these checks report "?" instead of quietly matching. That seems right to me, but the controllers probably need a look to confirm that every listed state sits directly on the Base Layer. The same rewrite has to reach the strike-waiting helper and the movement and parry assertions elsewhere. Afterwards the tests should still name Walk_BT, Run_BT and Player_Parry correctly, and the strike timing should still be found within the frame limits.